Several optional settings on the Blazor viewer options class are declared nullable but are initialized with the null-forgiving `= null!` pattern. This is misleading: the `!` suggests a value that must never be null, yet these properties are meant to be optional and null by default. The declarations should be cleaned up so their intent is clear to readers and analyzers. Public behavior should not change.

In this viewer options class, ReportParameters, ParametersPanel, DefaultExportSettings, AvailableExports, Themes and ReportItemsStyles are all declared with nullable types such as Parameter[]? and ThemeSettings?. Each one is still initialized with `= null!`. That idiom exists to quiet the compiler about non-nullable members that get set later. On a property that is already nullable it does nothing: the value starts as null anyway, and nothing needs suppressing. The only effect is to mislead readers into thinking the property is required or will always be filled in, when null is in fact a meaningful "not configured" state.

I'll drop the initializer and leave the plain auto-property. The other option would be to make these types non-nullable and keep `null!`, but that would misstate the contract, because callers really can leave these settings unset. The default value stays null either way, so runtime behavior and any serialization of the options should be unchanged. I don't need to touch other files. It's still worth a quick scan for other members in the class using the same pattern, though I'll limit this change to these six properties. No test has to change. At most, a check could confirm that a freshly built options object reports null for these properties.